Splitting a worksheet goes wrong in several ways once the sheet has a header or footer that is not exactly one row, or a small body. When the body is shorter than a page, the first page runs past it into the footer. The "ignore formats" copy assumes a one-row header. The bottom total formula sums the footer rows too. Serial numbers can land on the wrong rows when a bottom formula is added. Deleting several columns removes the wrong ones. Each split sheet should hold the right data, totals, numbering and columns.

When splitting by rows, the code first moves the start row down by `TableHeader` and the end row up by `TableFooter`. It then builds `m_currentMainBodyRange` from the start row to start plus `LineOrColumnPerPage - 1`. That end is never compared with `rgInfo.EndCell.RowIndex`. If the body has fewer rows than a page, the first range runs into the footer rows or beyond the data. The column branch has the same problem with `ColIndex`. The fix is to take the smaller of the computed end and the body's last row or column. Then a short body gives a short first page, and a long body behaves as it does now. I prefer this clamp to an early branch for short bodies because it covers both cases in one expression.

In the branch where formats are ignored, the target block is found by offsetting `UsedRange` by a fixed 1 row, or 1 column. That only works for a one-row header. With a two-row header, values would overwrite the second header row. With no header, they would land one row too low. I want the offset to be `m_SplitWorksheetInfo.TableHeader`, so it follows the same header count used everywhere else. I should confirm that `UsedRange` on the new sheet starts at row 1 or column 1. If the sheet has leading blank rows, the offset would still be wrong, so that needs a look.

The bottom formula is built from `m_splitOption.Formula` and a range running from the row after the header to `endRow`. When a footer exists, `endRow` includes the footer rows, so the sum counts them too. The upper bound should be `endRow - TableFooter`. The formula cell itself stays at `endRow + 1`. With no footer, this gives exactly what the code comment describes.

Serial numbering in the `IsAddFormula2Buttom` case writes `i - 1` into row `i - 1`. That is probably one row off from the else branch and from the header layout, so numbers appear shifted. The added formula row at the bottom should also not get a number. I'll write into row `i` and only do so while `i` is below `currentWorksheet.UsedRange.Rows.Count`. Because the bottom formula makes the last used row the formula row, this skips it. I still need to check what range `i` covers in the loop, so that the first body row gets 1 and nothing past the body is touched.

Deleting columns goes through `m_splitOption.DeleteColumns` in the order the user gave. Once one column is deleted, every column to its right shifts left. So deleting "B" and then "D" actually removes what was originally "E". Deleting from right to left avoids this. For column letters, right to left means longer names first, then reverse alphabetical order ignoring case. I'll sort by length descending and then by the upper-cased name descending with an ordinal comparer, so the order does not depend on culture. That needs `System.Linq`. Each column is still deleted inside its own try, so one failure does not stop the rest.

Tests should cover several cases. A row split whose body is shorter than `LineOrColumnPerPage` should stop at the last body row, and the same for columns. Ignoring formats with a header of 0 and of 2 rows should place values directly under the header. A bottom SUM with a footer should exclude the footer rows. Numbering with a bottom formula should start on the first body row and leave the formula row empty. Deleting "B" and "D", and also "Z" and "AA", given in any order and any case, should remove exactly those original columns.